Buying from the shop opened inside a level should still count toward the purchase trophy (index 12). Its popup must not appear over the level, just as trophy 7's popup stays hidden there. Today, purchases made mid-level may not be credited, or the popup may interrupt play.

The existing trophy test already checks that finishing a level credits trophy 7 without showing the TrophyPopup over the level. The shop follows a different path. A player opens it with Griddle_Button_Menu.fShowShop 0 and buys with Shop_ButtonEngine.fSwitch 2, then confirms with fThankYouOk_Click. I still need to check whether that path reaches TrophiesController for trophy 12 at all. I also need to check whether it raises the popup straight away instead of deferring it the way level trophies are deferred.

I want the trophy check to live where purchases are confirmed. That way it fires for the level shop as well as the map shop, and it follows the same rule for holding back popups inside a level. The test should set LVL.gate.Money to 1000 so that five purchases cannot run out of money. It should then buy five times and assert that TrophiesController.fTrophieDone(12) is true and that "show" contains no TrophyPopup/Name.